In LeaderBoardList, two methods that build leaderboard entries from the locally stored users in GameManager.Instance.Settings.Users name their loop variable "user07". The name says nothing about what the variable holds. It sits next to a separate `user` variable, which is used for the current player's name, so it is easy to mix the two up when reading or changing the scoring logic. The loop variable should get a name that makes clear it is a locally stored user entry. The leaderboard's behaviour must stay exactly the same.

Both leaderboard-building loops walk GameManager.Instance.Settings.Users, a dictionary of users keyed by name. For each entry the loop makes a LeaderboardData, takes the name from the entry's key, and sets Points from the player's MatchBoardData star points. If the entry's MapPointsData has a record for the current level string with a higher MaxPoints, that value replaces Points. The second loop also assigns a FacebookId when Facebook friends are loaded. Throughout, the loop variable is called "user07", and why it has that name is unclear. Just above each loop there is a `user` whose Name becomes `myName`, and the loop later compares each entry's name with it. With two near-identical user names in scope, it is hard to tell which one the MapPointsData lookups read.

I'll rename the variable to `localUser` in both loops. The dictionary is the locally stored settings users, so that name separates it from the current `user` and from the Facebook friends data used in the same method. I considered pulling the duplicated loop body into a shared helper, since the two methods repeat the same points logic. That would change structure and widen the review, though, so this change stays a pure rename and leaves any deduplication for later.

Every use of the variable has to change: the `.Key` assignment to userData.Name, and the three `.Value.MapPointsData` reads in the level-points check, in each loop. No other file refers to a local variable, so nothing outside this class is affected. The MaxPoints comparison, the ContainsKey guard and the uniqueID handling keep their current form. Behaviour should be the same, so the main check is that it compiles. A useful test builds the leaderboard with two local users, one having a MaxPoints above the match score for the level and one without, and confirms the same points and names come out as before.